The movie editor model still refers to enum members that the current shared enums probably no longer define: a stereo routing value, a source-viewer mode, a mask-draw edit effect, a new-title tab and a trim edit effect. The model should only use members that exist today, so it compiles and keeps its behaviour. That covers setting up a stereo 44.1 kHz project, opening a source in the source viewer, hiding the rotate button during mask editing, falling back to the title tab when the source is missing, and entering the editor tab.

Right now the model builds its AudioFormat with Routings.Stereo. It sets ViewerMode to PlayerBarViewModes.Edit_Viewer2_Source after opening a tab. The rotate-button check compares CurEditEffect against CurEditEffectType.MaskDraw. When TimelineMediaEditorModel.IsSourceExists() is false it switches CurTab to CurTabType.NewTitle, and when entering the editor tab it sets CurEditEffect to CurEditEffectType.Trim. All of these names appear to come from enums that have been reshaped. Other pieces of the editor are being moved to the new members in the same way, so this file has to match.

I map each old member to its current counterpart rather than adding aliases or keeping the old members around. Stereo routing becomes an explicit Routings.Channel0 | Routings.Channel1, the same combination now used in the project setup elsewhere. The source viewer becomes PlayerBarViewModes.Source and the title tab becomes CurTabType.Title. For edit effects, the mask-drawing state is now CurEditEffectType.Effect and the default editor state is CurEditEffectType.Property. The Effect mapping needs care. The comment still says the rotate button hides while drawing a mask, so I should confirm that Effect is indeed the state in use during mask drawing. If Effect is broader, the button would hide in more cases. I am not trying to change who sees it.

Testing should cover a few cases. A stereo project should get both channels at 44100 samples per second. Opening a source should put the viewer in Source mode. A picture in a source document should show the rotate button, except in the mask state. A missing source should land on the Title tab, and entering the editor should leave the effect at Property.